The reflective compare and describe helpers in the scales helper class can only be called as static methods with the object passed as an argument. Callers want to invoke them directly on any object, so comparisons and diagnostic descriptions read naturally and call sites stay short.

Today ReflectiveEquals(object l, object r) and ReflectiveDescribe(object o) are plain public static methods in the DataLink.Hardware.Scales.Helpers namespace, so every use has to spell out the helper class name. Putting the this modifier on the first parameter turns them into extension methods on object while keeping the existing static call form working, so current callers should not break. This only compiles if the enclosing class is static and non-generic, which I still need to confirm. The null handling stays as it is: both null returns true, one null returns false, and describe returns "(null)". Those cases matter more now, because an extension call on a null receiver does not throw, so a null can reach these methods through the receiver.

Extending object puts these methods in IntelliSense for every type wherever this namespace is imported. The names are prefixed with Reflective and so are unlikely to clash with anything, and I accept that. The other files in this change probably move call sites to the instance-style syntax. A test should check that extension calls give the same results as static calls, including on null receivers.